When the manufacturer warranty lookup on the Reports page fails, the user only sees a generic "Sonuç: …" line instead of the server's explanation. The page should show the actual error text the server returns, so users can tell why the lookup failed.

The warranty lookup handler parses the JSON reply and reads two properties, "durum" and "mesaj". When durum is "bulundu" it sets _garantiMesaj. Otherwise it puts mesaj into _garantiHata, or falls back to "Sonuç: {durum}" when mesaj is empty. The server probably sends its failure explanation under "hata", not "mesaj". So mesaj is always empty and the user only ever sees the fallback. Several controllers are being realigned with the panel's field names right now, and this looks like the same kind of drift. The fix is to read "hata". I keep the TryGetProperty guard and the empty-string default, so a reply without the field still falls back to the durum text.

I'm not adding a fallback to "mesaj". The success path never uses that field, because it uses a fixed message, so a second lookup would only hide future mismatches. The endpoint's real failure replies still need a look to confirm they carry "hata". A test should pin three cases. A non-"bulundu" reply with "hata" set shows that text. A reply without it shows "Sonuç: {durum}". "bulundu" still shows the success message.